The check that decides whether module categories can be edited compares the capability's API interface version against a bare literal 4. Nothing says what the 4 means, and the same number would have to be found and edited by hand if the cutoff changes. The meaning should be visible and defined in one place.

The property that reports whether categories are editable returns true only when SelectedModuleCapability, its Api and its Api.Interface are all non-null and some interface item has Version equal to 4. A null anywhere along that chain means not editable. The logic is fine. The problem is the unexplained literal, which the comment has to explain. The neighbouring Active Directory view models are moving their index literals to named constants such as ConfigurationIndexTitle, so I follow the same pattern and use a named constant, CategoriesCanBeEditedApiVersion, with the value 4.

I keep the exact equality test rather than turning it into "at least 4". That would change which modules allow editing, and this work only gives the number a name. The constant needs declaring in the class, or wherever the other constants live, and I should search for any other spots that compare against 4 for the same reason. A test should pin down that version 4 enables editing, other versions do not, and a null capability, Api or Interface yields false.